The Biased Distribution component breaks when every chance weighs zero, for example one source point and no ambient value. Such a point should still go to the source, giving index 0, rather than the component failing or returning a bad index.

The weighted pick builds a cumulative list from the chances, draws NextDouble times the last cumulative value, and returns the first index whose running sum exceeds that draw. When every weight is zero, the draw is 0 and no entry is strictly greater, so FindIndex returns -1. That bad index then flows onward. A NaN total would fail the same way. I guard on the total not being greater than zero (written as a negated comparison so NaN is caught too) and return 0, which sends the point to the first source. That matches the expectation that a lone source still receives the point.

In the possibility filter, source is indexed against the possibility list built from v. If source is longer than that list, possibility[i] runs out of range. I bound the lookup by possibility.Count, so extra sources count as not possible. A test should cover one source, one point and no ambient, and expect index 0.